The mail handlers fetch inventory, team-basic and login-account data from the shared DataHouse using the older `netCommon.MEM_GROUP` group ids. Other screens and handlers key the same store through several other enums. The mail file needs to use the same table keys as the rest of the client, so every lookup resolves to the table that is actually registered. The file also has to compile cleanly: the cash and gold mail branches currently clash over local variable names. Mail listing, receiving and reward totals must behave exactly as before.

Several places in this file call `DataHouse.GetObject` with `netCommon.MEM_GROUP` values cast to int: `GROUP_INVEN` for `appDataInven`, `GROUP_TEAM_BASIC` for `appDataTeamBasic`, and `GROUP_LOGIN_ACC` for `appDataLogin`. The callers are the mail-list handler (which clears cached mail on packet 1 and appends on later packets), the mail-receive handler, the shop and package reward path, and the get-all-mail path. The rest of the client is moving to one key set, `appCommon.eTableData`. In the main-packet handler, `ItemShopScene` and `RenewalRegularRank` the keys become `eTable_Inven`, `eTable_TeamBasic`, `eTable_Login`, `eTable_TeamInfoMe` and `eTable_Main`, replacing `appData.eTable_DataHouse`, `eTHIRD_DATA` and `netDefine.EDataType`. If this file keeps `MEM_GROUP` while everything else uses `eTableData`, any mismatch in the underlying integers makes `GetObject` hand back the wrong object or null. That failure would be silent until a cast or a null dereference.

The fix is to swap each `MEM_GROUP` key for its `eTableData` counterpart. Inventory becomes `eTable_Inven`, team basic becomes `eTable_TeamBasic`, and the login account becomes `eTable_Login`. I keep the `(int)` cast because `GetObject` takes an int key in every caller I can see. I could instead leave `MEM_GROUP` and add a mapping, but that keeps two parallel key spaces alive, which is the problem being removed. I need to confirm that `eTableData` is reachable from `appCommon` without qualification here. The other `appCommon` handler uses it bare, so it probably is.

Two compile issues sit in the same area. In the receive-totals loop, the cash branch and the gold branch each declare a local named `temp`, one a `CMailDataCash` and one a `CMailDataMoney`. If both branches share one enclosing scope, for example as sibling cases of one switch, C# rejects the second declaration. Renaming them `tempCash` and `tempMoney` removes the conflict and reads better. The logic stays the same: the freshly allocated object's `m_nCash` or `m_n64Fund` is added to the total and recorded in `dicCash` or `dicGold` when nonzero, and otherwise the display text is parsed with commas stripped. Separately, `BuyMyItemDataType` receives `hdItemData.GetIndex()` twice, both cast to int. The second argument probably matches `GetIndex`'s return type directly, so I drop that cast. I need to check the overload so the call does not bind to a different one.

For edge cases, the existing null checks on `appDataTeamBasic` and `appDataLogin` still log and bail out if a key resolves to nothing. That is the visible symptom if an `eTableData` value is not registered at startup. The inventory fetches in the list and receive handlers sit right before use, so a wrong key there would surface as a null reference. I should verify that registration uses `eTableData` too.

Other files change alongside this one: the main-packet handler, `ItemShopScene` and `RenewalRegularRank` get the same key migration. Any remaining `MEM_GROUP`, `eTHIRD_DATA` or `EDataType` lookups elsewhere still need a search so nothing straggles.

A test should confirm that each lookup here returns an object of the expected type after login. It should check that a two-packet mail list ends with the first packet's entries replaced and the second's appended. It should also check that receiving cash and gold mail produces the same totals and dictionary entries as before the rename.